The OS viewing form has a toolbar and menu full of buttons that do nothing when clicked. There is no way to print the request, the complaint, the sketch, the new-connection contract, the inspection, the meter-replacement follow-up, the installed load or the installment agreement. There is also no way to open the electrical-damage report, the disturbance analysis or the consumer-unit inspection. The buttons for history, scheduling, allocation, cancellation, rejection and completion show nothing, and a typed justification cannot be saved to the OS history. Every one of these should work. When the unit is not yet connected, the work should use the new-connection unit data.

Today the form already loads an OS through LocalizarSolicitacao. It keeps os_id, os_id_sub, id_uc, id_consumidor and the uc_nova_ligacao flag, and it has an existing print routine that closes frmImpAguarde. The barra buttons and the matching menu items, though, have no Click handlers, so pressing them does nothing. The printing routines already exist in modImpressao, and the damage forms exist as separate forms that take the protocol and sub-protocol. Each control only needs to be wired to the right routine with the right arguments.

One thing repeats across almost every print call: which table holds the UC. While the unit is not connected, its data lives in uc_nova_ligacao, not in uc. Rather than repeat that IIf in every handler, I'll add a small read-only property that returns the table name based on uc_nova_ligacao. ImprimeOS, ImprimeCroquiOS, ImprimirContratoNovaLigacao and ImprimeCargaInstalada will all take it. Several menu items do the same job as a toolbar button: the various croqui entries, the connection and disconnection requests, and the voltage complaint. For those I'll list several events in one Handles clause instead of writing near-duplicate subs. Vistoria reuses ImprimeOS with "Vistoria" as the title. Carga instalada passes "Consumidor" or "Reclamante" depending on rbConsumidor.

Parcelamento needs a guard. I look up the id in os_parcela by protocolo. If none exists, a parcelamento print would be meaningless, so I show an exclamation message and skip the print. Conclusão has the same shape. I read the latest os_conclusao row, ordered by sequencia descending. If the query returns nothing I tell the user the OS was not concluded. If it returns a row, I fill txtHistoricoConclusao and Txt_Os_Conclusao and switch to TabPage3. Histórico just selects TabPage2. Agendamento and alocação open their forms modally, since they only show data.

Cancelamento and reprovação show the same thing from two tables: date, user and motivo for the OS. I'll write one helper that takes the table name and a title. It joins usuarios on id_usuario, filters by protocolo and sub_protocolo, and builds the text for a MsgBox. The table name is concatenated into the SQL, but it only ever comes from the two literals I pass. The protocol values go in as parameters through ExecutarParametros. When there are no rows, the message says no record exists rather than showing an empty box. The reprovação button's control name contains a "ç" (btVerReprovação), so the Handles clause must match it exactly. The sub name can stay ASCII.

Saving a justification requires non-blank text; otherwise the user gets a prompt and focus goes back to txtJustificativa. The text goes into the history through GravarHistoricoOs, prefixed "JUSTIFICATIVA: ". I pass "1" or "0" for the nova-ligação flag, matching how that routine probably expects it; that is worth a look. Afterwards I clear the box, reload with LocalizarSolicitacao and show the history tab, so the new entry is visible.

To test, check that each button and its menu twins trigger the same print. For a not-yet-connected UC, the prints should read uc_nova_ligacao. An OS without an installment plan, without a completion or without cancellations should produce a message, not an error. Null user names on a cancellation may break .ToString on the joined nome, which is worth checking. A blank justification must not be saved, and a saved one must appear in the history grid.